Several non-persistent list controllers name their ObjectsGetting handler NPMemsourceVendorListController_ObjectsGetting, even when they have nothing to do with Memsource vendors. One of them is the Proz one that serves ProzDisciplineGeneral objects. The misleading name makes stack traces, debugging and code navigation confusing. Each handler should carry a name that matches the controller it lives in, with no change in behaviour.

In OnActivated, this Proz controller checks whether the ObjectSpace is a NonPersistentObjectSpace and, if so, attaches a handler to ObjectsGetting. OnDeactivated detaches the same handler. The handler responds when the requested type is ProzDisciplineGeneral. Its name, NPMemsourceVendorListController_ObjectsGetting, is probably left over from copying the vendor list controller as a template. The same leftover shows up in the Memsource subdomain, project and analysis import controllers and in the Proz language, country and service controllers, so I am renaming all of them together and giving each a name tied to its own controller. This one becomes NPProzSpecGenListController_ObjectsGetting.

The rename has to cover three places in the same file: the method declaration, the += subscription and the -= unsubscription. If the subscription and unsubscription named different methods, the handler would never be removed and could keep answering after deactivation. A plain rename is enough here. Folding these into a shared base class is a bigger refactor than a naming fix needs. No behaviour changes, so a test only needs to confirm that the ProzDisciplineGeneral list still loads and that the handler is detached on deactivation.